Double-clicking a frame on the page to activate it for in-place editing doesn't stick reliably. Each single click on the page ends whatever frame is active, even when the click lands on a frame that supports double-click activation. Clicks on such frames should leave the activation alone, because the double click then activates that frame in its place. Clicks elsewhere should still end it.

Right now the MouseClick handler on moPage stores FrameAt(e.Location, false) in moSelectFrame and always calls moDocumentControl.NonActiveDblClickFrame(). A double click raises MouseClick first and then MouseDoubleClick. So the click part of a double click probably tears down the active frame just before OnPageDoubleClick tries to activate one, and that makes activation flaky or causes needless deactivate/reactivate churn. I'll keep the hit-test and the assignment as they are, and make the deactivation conditional: skip it when the frame under the cursor reports IsDblClickSupported as true. A null frame (click on empty page) still deactivates, which is why I compare with "!= true" on the null-conditional.

I could have moved the deactivation into the double-click handler. But then a plain single click on empty space would no longer end activation. A short comment should explain why the condition is there.

One edge case: a single click on a different double-click-capable frame now leaves the old frame active. I'll need to check whether NonActiveDblClickFrame or the activation path switches frames properly. Tests should pin down the following. A click on empty page deactivates. A click on a frame without double-click support deactivates. A double click on a supported frame ends with that frame active.